Several tools in this part do not build. Some call GetDatasetLinearUnitConv with only the z-factor and don't care about the plain unit factor, but the function requires that factor. Others use names that nothing declares: a timing bit of the program's debug level, the ways the layer form can be used (none, or a selection of base layers), and a tool name matching the configuration's ApFunction nodes. The tools should compile and behave as before.

GetDatasetLinearUnitConv takes pGeoDataset and sOutputUnit, then dLineToRasterFactor and dFactor as required ByRef doubles, followed by optional sError and sZUnitMsg. It returns False when the unit name or the dataset's units are unknown. Callers that only want the z-factor must still pass a dummy dFactor. I'll make dFactor Optional with a default of 1. Everything after it is already optional, so VB allows this, and callers that pass all arguments bind as before. 1 is the neutral factor. I prefer this to adding an overload, because one body stays the single source of the unit logic. The catch is that a caller omitting dFactor gets no value back, which is fine for the z-factor-only callers.

The missing names go next to the existing esriFieldUsage enum in the same file. DType gets the Flags attribute, because code probably tests it with And against ApConfigBasic.ProgDebugLevel, with timing = 1 meaning "log timings". ApUsage needs ApNone = 0 and ApSelectiveBase = 1. EnumToolNames needs GlobalPointDelineation spelled exactly as the configuration's ApFunction nodes carry it, since its name is probably compared as a string. I still need to check the call sites for other members of these enums. A test should pin down three things: the build succeeds, a three-argument call to GetDatasetLinearUnitConv still fills dLineToRasterFactor, and GlobalPointDelineation.ToString() matches the configuration's tool name.